The five private sync helpers in the ViewXY class carry a misspelled name ("syncronize") and begin with a lowercase letter, which goes against the PascalCase used for methods elsewhere in the codebase. The misspelling spreads into the comments on the BarViewOptions, ZoomPanOptions, AxisLayout and TitlesAutoPlacement properties and into the summary that documents the shared sync pattern. That makes the helpers hard to search for and looks careless to anyone reading the code. The helpers should be spelled correctly and follow normal method naming, with the comments matching. The properties' public behaviour must not change.

Today each of these properties hands its value to a private helper: BarViewOptions, Border (ThinBorderXY), ZoomPanOptions, AxisLayout and TitlesAutoPlacement. Every helper follows the pattern described in the SyncMode region. It disposes the current object only when it differs from the incoming one, adopts the new object and binds it with ChangeParentChartNode, or creates a default when given null. The Border, AxisLayout and TitlesAutoPlacement setters then call ExecPropertyChanged. BarViewOptions and ZoomPanOptions do not. All five helpers are named syncronizeX, which is both misspelled and in camelCase, while the rest of the class uses PascalCase for methods, for example CreateDefaultBarViewOptions and ExecPropertyChanged.

I'm making this a pure rename to SynchronizeX and leaving the logic alone. Merging the five near-identical helpers into one generic method is tempting, but each has its own field and its own default factory. The disposal and ownership rules are also delicate enough that refactoring them here would mix a cosmetic change with a behavioural one. The comments next to the BarViewOptions, ZoomPanOptions, AxisLayout and TitlesAutoPlacement setters name the helper directly, so they change along with it. The same goes for the summary in the SyncMode region, which refers to "all five syncronize... methods". Nothing else about the setters changes: which setters raise ExecPropertyChanged, and in what order, stays exactly as it is.

The helpers are private, so the rename should not reach outside the class. I still want to search the project for any other use of the old spelling, such as reflection by name, partial class files, or serialization hooks, before I treat the change as fully contained. No test needs to pin down new behaviour. The existing property tests should keep passing unchanged, particularly the ones covering null assignment creating a default and same-instance assignment not disposing.